The LoginForm source wraps its field declarations and its nested SuccessView class in collapsible region blocks. These hide code in the editor and add noise without adding meaning. The existing comment dividers already separate the sections. The file should read plainly with no region directives, and its behaviour and structure should stay exactly the same.

In LoginForm there are two region pairs. One opens before the field block, which starts with the readonly scale and runs through to the verifyTimer, shakeTimer and fadeTimer declarations. The other, "nested", wraps the SuccessView control class near the end of the file, just before the closing braces of the class and namespace. These directives only affect how the editor folds the code. They hide the form's state and its nested view on first open, and they duplicate the separation that the "// ---- success surface" comment already provides.

I'll delete the four directive lines and leave everything between them alone. I won't switch to some other grouping scheme, because the fields already sit together right after the P/Invoke declarations and the comment banner marks the nested class. Each #region must be removed together with its own #endregion, or the build will fail on an unbalanced directive. Nothing else in the file needs to change. Since the compiled output is the same, a test only needs to confirm that the project still builds and that the login and success flows behave as before.